When no equipment has been persisted yet, for example on a fresh setup where the file-system persistence has saved nothing, building a historical hierarchy fails. The wanted behaviour is an empty historical hierarchy, so callers can still browse history without crashing.

CreateHistoricalHierarchy asks Persistence.GetEquipment for the equipment matching the retrieval option and optional interval, then builds a LeanHierarchy with id 0, marked not current, from it. When the file-system persistence has nothing stored, GetEquipment probably returns null, and the hierarchy-building code that follows dereferences the equipment. I could guard every later use of the equipment or return early with an empty hierarchy. Instead I substitute an empty LeanEquipment where null comes back. The rest of the method then runs unchanged and yields an empty hierarchy that is still marked historical and goes through the same editing flow. This assumes LeanEquipment has a usable parameterless constructor whose collections start empty rather than null, and I need to check that.

Other persistence implementations may already return an empty object, and some callers may rely on the null. Both still need a look. A test should use a persistence that returns null and check that the method returns a hierarchy with id 0, IsCurrent false, and no equipment, without throwing.